The debug cheat for forcing the first flower event does nothing. When the flower's real condition is not met, enabling the cheat never triggers the event or shows its GUI, so testers cannot reach the first-flower flow on demand.

Inside the EnableScienceFact branch, the first-flower check only enters its block when AppearFlower.IsSatisfied and AppearFlower.IsFirstTime are both true. The cheat flag m_debugCheat.IsActiveFirstFlower is OR-ed into IsSatisfied only inside that block. The block is unreachable unless IsSatisfied is already true, so the OR can never change the outcome and the cheat has no effect. The fix is to apply the cheat before the outer condition. Then a cheated flower passes the gate, IsFirstTime is cleared, and the event is added to m_listEventNeedShowGUI.

I'm keeping the existing shape instead of folding the cheat into the if condition. Writing it back into IsSatisfied keeps the inner check consistent, and anything that reads AppearFlower later probably sees the event as satisfied. One side effect: IsSatisfied now becomes true whenever the cheat is on, even after IsFirstTime is false. That is probably harmless for a debug flag, but it is worth confirming with other readers of the flag. A test should check that with the cheat active and the real condition unmet, AppearFlower is added to m_listEventNeedShowGUI exactly once.